The generated association helpers in the ElroLia namespace write framework types as bare `System.Guid`, `System.Collections.ArrayList` and `System.Type`. Inside that namespace, these names resolve through ordinary lookup. If the project, or code that includes these classes, ever declares anything called `System` in a reachable scope, the references bind to that instead and the helpers stop compiling. I want every framework reference in these files to resolve to the real .NET types no matter what other namespaces or types exist. Nothing else should change: the same clear, set and save operations, with the same behaviour.

In this file, each "Clear…ForPeripheralById" method fetches the one currently associated resource through its getter: department, location, tax depreciation schedule, catalog item, status, or installed or applicable inventory rule. If the getter returns something non-null, the method calls `_service.BreakAssociation` with the association GUID from `EnumHelper.GetGuidForEnum`, the peripheral Id, and a one-element `new System.Guid[] { _currentlyAssociated.Id }`. The sibling files follow the same pattern. They check `Id.Equals(System.Guid.Empty)` to decide whether to create the resource shell, collect data classes into `System.Collections.ArrayList`, and pass `System.Type.GetType("ElroLia.ComputerType")` into `ServiceHelper`.

The fragile part is the unqualified `System`. C# looks up a leading identifier from the innermost scope outward. Code inside `namespace ElroLia` therefore sees any `ElroLia.System` namespace, or any nested type or member named `System`, before it sees the global `System` namespace. The `Alvovio.Workflow.Core.ResourceModelService` names are already written out in full, so `System` is probably the one root these classes depend on being unshadowed. Code that other generators or users merge into the namespace can trigger the clash, so it has to be guarded in every file, not only where it happens to bite today.

I am adding the `global::` alias qualifier rather than the alternatives. A `using` alias at the top of each file would still be written out per file. It also changes nothing for names inside the namespace body that are spelled `System.X`, because the shadowing still wins at that point. Moving the using directives does not help either. Renaming a conflicting `System` elsewhere only fixes today's collision. `global::System.Guid` binds to the framework type in every case, and it changes no runtime semantics. Every array, comparison and `GetType` call produces the same value as before.

There are a few edge cases. `System.Guid.Empty` in the new-row check has to be qualified too, otherwise the save path keeps a bare reference. The string passed to `Type.GetType("ElroLia.ComputerType")` is a runtime type name, not a C# reference, so it stays as it is. The `Alvovio…` and `ElroLia.*` names are outside the problem. Behaviour must not drift. The clear methods still do nothing when the getter returns null. Each one breaks only the single Id it got back, and the set methods still clear before `FormAssociation`.

The qualification has to reach every generated class in the namespace, not just the three or four that clearly use `System.`. That includes the peripheral, computer type, VA registry item type and virtual license agreement helpers, plus the remaining siblings. Each still needs a pass over every `System.` occurrence, including `Type.GetType` calls and `ArrayList` declarations. If a template produces these files, it probably needs the same edit so that regenerating does not undo this work. That still needs a look.

A useful test is a compile check. Add a dummy `namespace ElroLia.System { }` or a type named `System` inside `ElroLia` to a test build, and confirm that all these helpers still compile. Then check behaviour against a fake resource model service. Clearing a peripheral with nothing linked must make no `BreakAssociation` call. Clearing one with a linked department must call it once, with exactly that Id. Saving an object whose Id is `Guid.Empty` must still go down the create-resource path.